The receptacle's link bar and glow decide whether a receptacle is "full" using a hardcoded count of 2. The boss-fight tutorial hints do the same. The fullness check should come from one shared receptacle capacity, so the visuals and the hints always agree and any change to capacity applies everywhere.

ReceptacleAvailableFX shows the Bar, and the Glow along with it, when the receptacle is on, CollisionCondition(Player) holds, and either Count < 2 or BossExclusion(Player) is false. The 2 is a bare literal. BossfightController checks fullness with its own Count == 2 comparisons in the tutorial-hint loop. The two files encode the same capacity separately, so a change to it could update one and miss the other. I'm replacing the literal with Receptacle.MaxCount in the bar condition, and the controller's comparisons use the same name. I'm keeping the shape of the condition, not moving it into a helper on the receptacle, because the controller also reads Count == 1 for its hints, which is not the same question as "is it full".

With MaxCount at 2, behaviour should not change. Whether MaxCount is really 2 still needs a check. A test should confirm the bar stays visible below capacity, and that at capacity it hides only when BossExclusion is true.